The reporting core crashes with a null reference when a report with no parameters yet (for example, a freshly created one) is processed without a service provider. It can also fail when a parameter-name prefix is not present in the string being parsed. Both situations should be handled gracefully: the step is skipped or nothing is extracted, instead of an exception breaking report processing.

Two places in this code handle a report that has no parameters yet. Each resolves an IDataSourcesAndParametersDescriptorsProvider by calling services.GetService with no null check. The code after that already copes with a missing provider through its provider != null check. The only failure is a null services argument, which throws before that check is reached. I'll guard the lookup so a null services gives a null provider and the existing branch is skipped. The other option is an early return or throw when services is null, but that would change behaviour for reports that already have parameters and never need the provider. Both call sites need the identical guard.

The parameter-name parser calls IndexOf for parameterNamePrefix and can get -1. It then searches for '}' from pos + 1, which is 0, so a closing brace anywhere except index 0 passes both pos1 > pos and pos1 != 0. The substring call then runs with a start of -1 and throws. Adding pos != -1 to the condition leaves parameterName empty in that case. Whether callers handle an empty name properly probably still needs a look.

Tests should cover three cases:
- a parameterless report processed with a null services argument at both call sites
- a string that contains a '}' but not the prefix, which should return an empty name
- a normal string, which should still parse as before